The item-movement search screen still reports fetch failures through the error-details dialog that carries the old "Sila" name. The rest of the inventory report and stock-count forms are moving to the renamed "Velrato" dialog. This screen should use the same dialog so that its failures look and behave like those on the other forms.

In FrmItemHaraka's search handler, the catch block does one of two things. If the failure is the "too many movements" case, it shows an XtraMessageBox asking the user to narrow the from/to dates. Any other failure goes to FrmSilaErrorDetails.ShowFailureWithSeverity, with the Arabic summary, the exception, a source tag built from NameOf(FrmItemHaraka) and NameOf(BtnSearch_Click), the owner form, the detail text, MessageBoxIcon.Hand and an empty trailing argument. The error-details form is being renamed to FrmVelratoErrorDetails. Its other call sites in FrmItemHaraka, FrmMakhzonHaraka, FrmMakhzonMelsavel, FrmItemJardMemo and FrmItemJardValueAudit are switching to the new name in this same pass.

So this call site only needs its receiver changed. Every argument stays as it is, and the date-range branch stays untouched. I am not adding a wrapper or alias for the old name, because every other caller is moving directly. Remaining references to FrmSilaErrorDetails probably still need a project-wide search. A build should confirm the rename. A manual check should confirm that a non-date-range search failure still opens the details dialog with the same message and the Hand icon.